The condenser surface element no longer builds against the measurement and geometry API the project now uses. Its default size and its connection-port offsets are written as a number multiplied by an inch unit, and that form is no longer accepted. The element should compile again with exactly the same behaviour: a default symbol 1.5 by 0.75 inches, and every port placed where it is today. This matters because other symbols are being moved to the same API, and one element that fails to build blocks the whole library.

Right now the CondenserSurface constructor sets its default Size by multiplying 1.5 and 0.75 by MeasurementUnit.Inch. The port-layout routine does the same thing many times. It seeds offsetIn1 and offsetOut1 with 0.0 * MeasurementUnit.Inch. Then each null-guarded block (output1, input1, heatTransferPtIn, heatTransferPtOut, condensate) sets both coordinates back to 0.0 * MeasurementUnit.Inch before it adds or subtracts multiples of xg and yg. Every one of these values comes from that scalar-times-unit idiom, so every one of them breaks once that idiom stops being accepted.

The other symbols being updated alongside this one show what the API looks like now. Protection flags have new names, Angle takes an explicit AngleUnitType, and sizes are already built as new MeasurementUnit(value, MeasurementUnitType.X). The multiply-by-unit form is probably gone because the static unit value or the double-times-MeasurementUnit operator no longer exists. I should confirm which one it is, but either way the fix here is the same.

I'll write each value as new MeasurementUnit(value, MeasurementUnitType.Inch). That is the form the neighbouring elements already use, so the code base stays uniform, and it says the unit in plain terms rather than leaning on operator overloading. I could add a small local helper that turns a double into inches. It would cut some repetition, but it would be a pattern used only in this file, and these are one-line literals that a reader scans easily. I'll keep the numbers as they are, 1.5, 0.75 and 0.0, with the unit still inches, so nothing gets converted in a way that could shift the layout.

There is one subtlety to check. The old multiplication might not have returned a value tagged in inches. It may have normalised to some base unit first, and the constructor might keep the inch tag where the old result did not. If later arithmetic or serialization reads the unit type and not just the physical length, the stored Size could differ. I need to check how MeasurementUnit compares and serializes. The zero offsets are harmless in any unit, but the offset arithmetic still depends on subtraction, addition and division-by-double on MeasurementUnit (offsetOut1.X - xg - xg / 2, offsetIn1.Y - yg). I need to confirm those operators still exist, or this file will fail somewhere else. The redundant self-assignment offsetIn1.X = offsetIn1.X has no effect, and I'll leave it alone.

There are other spots in this file that need the same look, because the hunks I'm touching are only the inch literals. Any Protection flag, Angle construction or target-typed new() elsewhere in the class may need the same migration as its siblings, and so may any other use of a unit constant. I'll search the file for MeasurementUnit. and Protection. before I call it done, so the build doesn't fail one error at a time.

A test should build a default CondenserSurface and check that its Size is 1.5 inches wide and 0.75 inches tall. It should then lay out the ports with all five present and check each offset against the expected value. The output is at -1.5·xg in X and -yg in Y. The heat-transfer-in port is at +xg/2 in X. The heat-transfer-out port is at -xg/2 in X and -yg in Y. The input port is at zero in X and -yg in Y. It should also lay out with some ports null, to confirm that the skipped blocks leave the others unaffected.